In the altar upgrade panel, clicking one of the material cost items should open the composite view, but the click handler is not hooked up reliably. Every material icon in the upgrade cost list should respond to a click and open that view.

For each entry in propcost, the upgrade widget loads a consume item through ItemUtils.LoadConsumeItem. In the completion callback, when the info is a CommonItemInfo, it finds an FUIButton and sets its OnClickCallback to open the composite view with RoleConfig "1002". The button lookup currently goes through item.comp. The item widget is probably a component itself, so that extra hop is likely the wrong root. It may not resolve to the item's own hierarchy, or it may not exist on the type anymore. I'll call GetComponentInChildren on item directly, so the search starts at the item whose icon was just loaded.

I could keep the comp indirection and add a null guard, but that would hide a missing click without fixing it. The callback still assigns OnClickCallback without checking button. If some item prefab has no FUIButton, that assignment throws, and I still need to check the prefabs. A test should open the upgrade panel with several materials and confirm that clicking each one opens the composite view. Since the callback is a lambda, it should also confirm that each item's closure is bound to its own button.